When a size class file (.scf) is imported into the Analysis Builder under Mono, and the user happens to have each grid's first cell selected, the first column of the rows that get added to the size class, sapling and seedling grids comes out empty instead of holding the file's values. Importing a file should give back every cell of all three grids exactly as they were saved.

The import code reads the file line by line. For "Sapling" lines it adds a row to dgv_Sapling, for "Seedling" lines it adds one to dgv_Seedling, and for any other line not taken by the branch before them it adds one to dgv_SizeClass. It then moves a per-grid counter on to the new row and sets Cells(0) and the following cells from the line. Under Mono, when the grid's current cell is in the first column, adding a row leaves an editing control open on the new row's first cell. When that editor ends, it writes its empty text back over the value just assigned. So column 0 is lost, while the other columns survive.

The simplest fix is to clear CurrentCell on each grid right after Rows.Add() and before the values go in. With no cell current there is no editor to commit, and I keep the existing counter-based row lookup as it is. I add a short comment in each of the three places saying why the call is there. The test should set known values in all three grids and export them. It then puts the current cell in each grid's first cell, which is the condition that triggers the bug, imports, and exports again. The two .scf files must match line for line, and that pins down every cell of the three grids, including checkbox columns.